The app no longer builds against the current shared libraries. Several shared UI namespaces that our pages and view models import (logging, popups, extensions, utils and others) are gone. Some enum members and parameter names have been renamed, among them the BankID signing method, a question-popup button option, a service usage value and a label font-size argument. The wait-for-signing page and its siblings need to compile again, and BankID signing should still show its own header and QR code.

The wait-for-signing page imports SharedUI.Logging and uses it nowhere I can see. It compares waitForSigningViewModel.SigningMethod against SigningMethod.BankIdMobile in two places. The first picks the header text, TextWaitingForBankIDSigning versus TextWaitingForBasicSigning. The second decides whether the QR-code web view and its callback get created. The comment there says the web view exists only for BankIdMobile, and that bankIdQRCodeWebView stays null for other methods, which UpdateImageSource checks. The shared enum now seems to expose this member as BankId, so both comparisons have to move to the new name. I'm treating this as a rename only. If I mapped it to a different method, a BankID signing could fall through to the basic header and never create the web view.

I also drop the stale using. The same cleanup repeats across the other pages and view models: unused SharedUI imports come out, YesNo2Buttons becomes Both, ServiceUsage.Assistance becomes AssistanceService, and GetLabelCenter takes fontSize in place of size. Still to check are whether the null-check comment should say BankId, and whether any code elsewhere still uses the old enum names. A test should confirm that a BankId view model gets the BankID header and a non-null web view, and that other methods leave it null.